In the complex-query case, columns that come from the main table (fromAttri 0) are dropped from the generated select list. Only attribute-table columns appear in cmStr. Main-table fields such as those with keys 6, 66, 2 or 12 should also be included, with their "a." prefix, so the query returns them.

In the loop over values, each entry is split on "|". Field 3 is the fromAttri flag, field 2 is the key, and field 1 is the column name. When the flag is "0", KeyStr and valueStr are set with an "a." prefix and nothing else happens. When the flag is "1", the "b." branch sets the same two variables, and the logic that appends valueStr to cmStr for keys 6, 66, 2 or 12 lives inside that same else branch. So main-table columns are computed and then thrown away. The comment even says as much.

Rather than duplicating the cmStr-building block into the "0" branch, I'll close the "b." branch right after the assignments. Then one shared block handles both cases, guarded by the flag being "0" or "1". Any other flag value still contributes nothing, as before. I'll also update the comment. A test should check that a "0"-flagged entry with key 2 produces an "a.column" in cmStr, and that "1"-flagged entries still produce "b.column".